When several enemies of the same type are in a scene, they behave as one. If one of them is hit, every enemy of that type goes into knockback. When one of them fires, the others lose their shot until its cooldown ends. When any one of them spawns, the movement and attack state of all the rest is reset. Each enemy should track its own range, attack, knockback, movement and move-timer state so that fights with groups play correctly. The facing and defeated state can remain shared for now.

In E02CV3FScript, OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack, CanMove and the EnemyOnMove timer are all declared static. Every instance therefore reads and writes one shared copy. When Attacking sets Attack, the same gate blocks every other E02CV3F enemy until CanAttack clears it. A hit on one enemy sets knockback for all of them. The class comments even describe this as intended, which it is not in play. The fix is to make these fields instance members.

I am keeping faceLeft and enemyDefeated static. Changing them would grow the scope, and other scripts probably reach them through the type name. For the fields I am converting, any external access written as E02CV3FScript.CanMove or E02CV3FScript.Attack will no longer compile. Those callers need a look: each one has to get a specific enemy's component. The same static pattern is copied across the other enemy scripts (E02CV3G, E05COV3, E04V2A, E05EV3I, E02A10, E023, E016, E05EV3G). I am giving them the same treatment so the classes stay consistent. Since the fields are public, they will now show up in the Inspector. Start should still initialise them, so serialized values should not matter, but that is worth checking. The summary comments need rewording to match.

A test should spawn two enemies of this type and then check three things. Hitting one puts only that enemy into knockback. Attacking with one leaves the other able to fire. A later Start does not reset the first enemy's flags.